The "Click to Unlock" overlay on the security forms appears even when the form is not locked. Its 50-point caption is also wider than several of the panels that hold it, so the text gets clipped or off-centre. The overlay should appear only while the form is locked, with a caption that fits and sits centred on every form.

In the designer, the Redacted panel is added to the form and is never hidden, so it starts out visible. The Locked setter stores _locked and calls Redacted.BringToFront() when the value is true, but nothing in the part I am looking at ties the panel's visibility to the lock state. The lblUnlock caption uses a 50F font and is sized 473×76. That is about as wide as the 484-wide panel here and wider than the 384- and 324-wide panels on the Administration and Office_Login forms, which is why it overflows.

I will set Redacted.Visible = false in the designer so the panel starts hidden, and make the Locked setter assign Redacted.Visible = value. Both halves are needed: relying on BringToFront alone never hides the panel. I will shrink the font to 20F, which gives a 190×31 label, and place it at the panel centre: (147, 166) in a 484×364 panel. The other designers need the same centred placement for their own panel sizes.

A test should confirm that a new form shows no overlay, that locking shows it on top, that unlocking hides it, and that the caption fits inside the smallest panel.